The shared test helpers have cryptic one-letter names. The lookup-by-name helper is `F` in one test class and `G` in another. `C` fetches the 2D controller, `A` fetches the animation, and `P` reads the position. Tests such as `Assert.False(C(r).canControl)` or `F("MenuGameOver").activeSelf` are hard to read, and the same operation goes by different names in different classes. I want descriptive names used consistently across all the test classes, including the part tests that use the skill-test helpers. Test behaviour must stay exactly the same.

`SkillTests` exposes internal static helpers. `F(string)` wraps `GameObject.Find`, and `C(GameObject)` returns the `Controller2D`. `Sound`, `Fire`, `Walk` and `Level` sit alongside them. The part tests call `F` and `C` unqualified, together with `Sound`, `Walk` and `Level`, so they probably import those helpers from `SkillTests` statically. `RobotTests` keeps private copies of the same ideas under different letters: `G` for find, `C` for controller, `A` for animation and `P` for position. Reading any of these tests means decoding a private alphabet, and `F` and `G` differ for no reason.

The fix is a rename with no change in behaviour. The find helper becomes `Named`, the controller helper `Controller`, the animation helper `Anim` and the position helper `Pos`. I won't call the lookup `Find`, because that is easy to confuse with `GameObject.Find` itself, and `Named("FireRobot")` reads naturally at the call site. For the animation helper, `Anim` avoids the clash with the `Animation` type that a method called `Animation` would create. `Controller` doesn't collide with `Controller2D`, and it reads well in `Controller(r).canControl`. `Sound`, `Fire`, `Walk`, `At`, `Key` and `Click` are already readable, so they keep their names. Only their bodies change where they call a renamed helper, for example `Sound` now goes through `Named("SoundController")`.

I could merge the duplicate helpers from `RobotTests` into `SkillTests` so there is a single definition. That touches access modifiers and imports, and it goes beyond what's needed now. Keeping each class's own helpers but with matching names gives consistency at less risk. I'll leave consolidation for later.

What has to change goes beyond the definitions. Every call site in `SkillTests`, `RobotTests` and the part tests needs updating, because the part tests would otherwise stop compiling once `F` and `C` disappear. That includes less obvious uses: the lambda passed to `Host.Scene` inside `Level`, nested calls such as `Scenes.Obj("FootEffect", Named("IceRobot"), ...)`, and `CamX`. Some assertions depend on the lookup returning null, such as the check that `"FireBall"` is gone. They still hold, because `Named` is still just `GameObject.Find`. I should also search the rest of the test project for other users of `SkillTests.F` or `C` before removing the old names. Nothing I've checked says these are the only callers.

No new test is needed, since nothing under test changes. The acceptance criterion is that the test suite compiles with no leftover references to the old letters. Every existing test should then produce the same results as before: the same asserted positions, sounds, animation states and controllability flags.